The settings window no longer matches the names now used for settings validation reasons and event source types, so it falls out of step with the rest of the app. The form should keep its existing behaviour under the current names: the same messages for empty or repeated sorter and custom-field names, and the same lock on the mobile demo option. This keeps the settings UI and its tests agreeing on one set of names.

Today the settings form switches over SettingsValidationErrorReason values that carry a "Name" infix: SorterNameEmpty, SorterNameDuplicated, CustomFieldNameEmpty and CustomFieldNameDuplicated. It shows a localized message for each. For the two duplicate cases it also moves to the sorters or custom-fields tab. It enables radioCheckEditMobileModeDemo only when no DbEventSource of type EventSourceTypes.MobileService exists. The enums are being renamed to SorterEmpty, SorterDuplicated, CustomFieldEmpty, CustomFieldDuplicated and EventSourceTypes.Mobile. The new settings tests already assert on SorterDuplicated and CustomFieldEmpty. So this form has to use those members, or it stops building.

I'm only swapping names. The message texts stay as they are, the tab selection stays on the duplicate cases only, and the demo-radio rule is unchanged. The same rename touches the map panel check. That check currently compares an event source's Type with StatusEventTypes values, which looks like the wrong enum. It should test EventSourceTypes.Mobile or MobileDemo, matching its own comment. Any other users of the old member names probably need the same update, and I'll search for them. A test should pin down that a repeated sorter name and an empty custom-field name both produce the renamed reasons and fail validation.